When the calibration dialog adjusts in the CURRENT_ADJ_AS mode, it behaves as if it were a voltage adjustment. The measured value is shown in V, not mA. The reading from the meter is not scaled to milliamperes. The short circuit that the other current modes switch on before measuring and off afterwards is never requested. As a result, AS current calibrations show wrong values and run without the needed short. AS should be handled exactly like CURRENT_ADJ_DS and CURRENT_ADJ everywhere in the dialog: single adjustments, the combined voltage/current sequence, and the pre-adjustment loops.

Everywhere the dialog decides whether an adjustment is a current adjustment, it tests the mode against three values. One of those three is a repeated CURRENT_ADJ_DS comparison, so the check really covers only CURRENT_ADJ_DS and CURRENT_ADJ. The same slip shows up in several places, each with different consequences. It affects the unit text chosen for the single adjustment and for both v_ and c_ adjustment modes. It affects the multiplication of current_measured_value, current_v_measured_value and current_c_measured_value by 1000. It also affects every call to m_short_circuit_callback with true before a current measurement and with false after it. For CURRENT_ADJ_AS all of these fall through to the voltage behaviour.

The cause is clear from the shape of the conditions. There are three operands where one is a duplicate, and several of the surrounding comments speak of "CURRENT_ADJ_DS or CURRENT_ADJ_DS" the same way. The intended third member of the set is obviously the AS variant of the current adjustment. I will replace the duplicated comparison with CURRENT_ADJ_AS in each occurrence. That covers the single-adjustment path, the sequential voltage-then-current path, and the loop-based path further down.

I considered pulling the three-way test into one helper, such as a predicate on the adjustment mode. With a helper, the next mistake could be fixed in one place. The repetition invites exactly that. For now I keep the existing inline form and only correct the wrong operand. That keeps the change easy to review against each call site. It also avoids touching control flow in a dialog where ordering of short-circuit on/off matters. A helper can follow separately. The stale comments that still say DS twice are not part of this fix; I will leave them for now and note them as something to clean up.

The pairing of short-circuit calls is the edge case that matters most. Every place that enables the short for a current mode has a matching place that disables it, and both conditions must name the same set of modes. Otherwise an AS adjustment could leave the short enabled when the following voltage step runs, or disable a short that was never set. Fixing both sides in the same way in every block keeps them symmetric. In the combined routine, the v_ short is switched off before the c_ short is checked and switched on. Both of those use the corrected set, so a mixed pair such as voltage then AS current still works.

Separately, the using directive for ProbitAPI2 goes away. The surrounding project is moving off that namespace. Other calibration files are also dropping it in favour of aliased MeasurementAPI and ProbitConstants namespaces. This file probably no longer references anything from it. I still need to build to confirm nothing here resolves through it. cCalibration.eAdjustingMode is the enum used, and it belongs to the calibration class itself.

A test should run each adjustment path with CURRENT_ADJ_AS. It should assert that the displayed unit is mA and that a raw meter reading is multiplied by 1000 before display and comparison. It should also check that m_short_circuit_callback receives true before the measurement and false after, exactly once each. Repeating the same checks for CURRENT_ADJ_DS and CURRENT_ADJ guards against regressions there. A voltage mode should still show V, skip scaling, and never trigger the callback.